In the skill-full and haulage unlock prompts, the number shown in the "… new traktors included !" line is held in a local variable called `levelCount`. That name says it counts levels, but the value is shown to the player as a number of tractors. Anyone reading or changing these prompts could easily treat it as a level count, or mix it up with the levels that the coin cost is based on. The variable should be named for what it holds in both prompts. The on-screen text, the coin cost and the layout must not change.

In both the SKILLFULL and HAULAGE branches, the unlock dialog sets a local integer to 4 and passes it by ref into countLockedAndMax2StarLevel, which returns coinCost. Later the same integer is turned into text with System.Convert.ToString and placed in the label as "N new traktors included !". The variable is called levelCount in both places. So one name is doing two jobs: it reads like a count of levels, but it is shown as a count of tractors. Next to a call whose name is about locked and two-star levels, that is confusing.

I want to rename the variable in both branches to newTractorCount, so the name matches what the player reads. Renaming is enough, because nothing about the value is wrong, only its label. I also considered moving the literal 4 into a shared constant, since both branches repeat it. That would change structure rather than just clarify. It also raises the question of whether the two modes will always offer the same number of tractors, which I can't answer from these lines, so I'll leave it out. Changing the on-screen wording, including the "traktors" spelling, is also outside what is being asked.

The main edge case is the ref parameter. Because it is passed by ref, countLockedAndMax2StarLevel may overwrite the starting 4 before the label is built. I still need to check that method to see what it writes into that argument. If it really stores a level count there, the new name would be just as misleading, only in the other direction, and I would need to look at the method itself instead of only renaming the caller's variable. For now I'm assuming the value that reaches the label is meant to be the tractor count, because that is how the UI presents it. The rename must happen at every use inside each branch: the declaration, the ref argument, and the string concatenation. Otherwise the code won't compile. Each branch has its own scope, so the two renames don't conflict.

Nothing else in this file needs to change. The Rect coordinates, colours, coinCost formatting and the text around the number stay exactly as they are. The parameter name inside countLockedAndMax2StarLevel is separate, and I'm not touching it here.

There is no behaviour change to test, so a check should confirm the dialogs are unchanged. For each mode, compare the label text before and after: the mode name, the unlock question, the same number before "new traktors included !", and the same formatted FARM COINS amount. If there is a way to call countLockedAndMax2StarLevel directly, it is also worth noting what it does to the ref argument, so the name can be confirmed as accurate.